The pixel-format descriptor class is called PKE. The name is opaque and says nothing about what the class holds: a colour space, a channel count and bits per channel. Give it a descriptive name everywhere it is used, so readers of the WPF conversion and scanline converter code understand it, with no change in behaviour.

PKE is an internal class in namespace A. It carries ColorSpace, ChannelCount and BitsPerChannel, and it has value equality through ==, != and Equals. It turns up everywhere: the static StandardPixelFormats entries, the PixelFormatTable lookups GetImageFormat and ResolvePixels, GetPixelFormatInfo and GetBitsPerChannel in the BitmapSource conversion, and ScanlineConverter. In ScanlineConverter the converter-creation path and the FromImageFormat parameter and local both use it. The name is unclear, so I'm renaming the type itself to ImagePixelFormat rather than adding an alias or a wrapper. A `using` alias would leave the opaque name in the class definition and the operator signatures.

Every reference has to move together, because C# won't compile with any stale PKE left over. That covers the constructor, both operators, the `as` cast in Equals, the static fields, method signatures and locals. The rename is purely mechanical: equality semantics, null handling and converter selection stay as they are. The class is internal, so nothing outside the assembly depends on the name. Existing conversion tests that round-trip pages through BitmapSourceFromImGearPage should keep passing unchanged. The main check is that the build is clean with no leftover PKE anywhere.